The built game has no main-screen cameras ("Camera 00", "Camera 01", "Camera ScaledSpace", "GalaxyCamera"). Each harness, the test flight and the standalone host, creates them by hand with an identical list. That duplication can drift. Building the game should provide these cameras itself, as the real game would.

Right now SmallGame.Build sets the time, makes the craft's protoVessel and registers it in the flightState, and stops there. The mod's cameras copy the game's own cameras, so every caller then spawns four GameObjects with a Camera component and marks them DontDestroyOnLoad. The test Flight class does this and keeps the name list as Flight.GameCameras. The host program repeats the same loop with an inline array. If one copy changes, the other won't follow. I'll move the list into SmallGame as a public static GameCameras array. Build will create the cameras through Keep, so they outlive scene changes and go away on Reset like the rest of the game's objects. Then both callers drop their loops.

The test that checks no stray cameras remain after leaving flight should compare against SmallGame.GameCameras. It should still pass with only these four names present. I still need to check that Keep returns the GameObject so that AddComponent chains.